When one cell that uses the real-time stock quote server is cleared or closed, the whole feed stops, so every other cell freezes. Also, after some topics go away, the refreshed values do not reach the cells that are still subscribed. Disconnecting one topic should affect only that topic, and the remaining cells should keep updating.

Right now `DisconnectData` calls `m_RemoteClient.StopServer()` for any topic Excel drops. It never touches that topic's `BELDAVEXData` entry, which keeps its `TopicID`. I want it to find the entry or entries with that TopicID and set them to -1, the "not subscribed" marker. It should stop the remote server only when `m_ConnectionCount` is at most 1. I still need to check where `m_ConnectionCount` is raised and lowered, so this guard matches the number of live topics. Entries are marked rather than removed, so the `m_colRTDData.Count = 0` check that stops the timer behaves as it did before.

Once entries get marked -1, a second problem in `RefreshData` shows up. It writes each subscribed entry into column `jdx - 1` and leaves gaps for marked ones, but `TopicCount` counts only subscribed entries. Excel reads only that many columns, so values after a gap are lost. Writing at `intCount` packs the columns to match the count. A test should disconnect one of two topics and check that the other keeps updating. It should also check that the output array holds exactly `TopicCount` filled, contiguous columns.